Loggers are created through a logger-factory method whose name is unreadable. That makes the many static logger fields across the codebase hard to read, search and maintain. Every logger lookup should call the factory under the readable name GetLogger, with behaviour left exactly as it is.

Right now SelectAccountView builds its static Log field by calling a method on __x__xx_x_xxxx__x_x_x__x. That method has an unclear name, and it is given a Decode(...) result as the logger name. The same pattern appears in many classes, sometimes with fully qualified namespaces, sometimes with spacing before the parenthesis, and sometimes with empty Decode arguments. The method is used only as a factory, so I'm giving it the readable name GetLogger. I'm keeping the obscure class name, because renaming it would touch far more code than this task needs.

Every call site has to move at once, or the build breaks. That includes the fully qualified uses in other files and the one whose old method name is followed by a space before the parenthesis. I'll also check for any remaining references to the old method name. I leave the Decode arguments exactly as they are, so each logger keeps its name. The fields stay static readonly, so they are initialized just as before. A successful build, and loggers that resolve to the same names as before, are the main things to verify.